Values typed into the deployment tool, such as the software key, user name, client ID or passive licence data, break the generated MSI statement when they contain an apostrophe. Any text a user enters should be stored in the Property table exactly as typed.

Today the page builds each statement by splicing the edit box text between single quotes and passing it to DatabaseActionSQL. DatabaseHelper.ExecuteSqlStatement then opens a view on that string and calls Execute with no record. A quote inside the value ends the literal early, so the statement either fails or stores the wrong text. Escaping quotes by hand is fragile. MSI views accept ? markers that are filled from a record at Execute time, so I let DatabaseActionSQL carry an ordered list of values and pass them through to ExecuteSqlStatement.

Both signatures take the values as params string[]. Existing callers that pass only SQL, or SQL plus optional, keep compiling and get an empty array. I pass null to Execute in that case so those statements behave as before, and build a parameter record only when values exist. Every call on the page that concatenates text has to switch to ? markers. A test should store a value containing an apostrophe and read back the identical Property value.